Every unexpected exception shown through the system error dialogs is classified as a database connection error. Users and support staff therefore see a misleading category even when the failure has nothing to do with the database. Both error-dialog paths should report these failures as general system errors, so the text users see matches what actually went wrong.

Both error-display paths build an ExceptionsManage with ErrorCodeType.DatabaseConnectionError, whatever the exception is. The first path is the one that passes the text through MessageShow and falls back to a MessageBox. The second is the one that feeds wdNewSystemErrorMessageBox directly and lets failures reach the caller. ExceptionsManage writes the user-facing text into str through a ref argument. So the wrong code drives the message for every failure. I could try to work out a category per exception type, but these are catch-all handlers, and ErrorCodeType.SystemError is the honest general label. I'll use it in both places.

I'm also changing the constructor argument from ref to out. The incoming value of str is never meant as input, so out fits better, and it needs a matching change to the ExceptionsManage constructor signature. I need to find any other callers of that constructor and update them too. The comment should say "out". A test should check that a non-database exception gives the system-error text in both dialog paths.